The order details page has two problems. It shows whatever order matches the `oid` in the query string, even when the current visitor did not place it. It should only show orders that belong to this visitor, meaning orders tied to their `tempno` cookie or, when logged in, to their member id. The page also works out subtotals and the grand total as whole numbers. Prices with cents are therefore wrong or break the page. Customers need to see only their own orders, with correct decimal amounts for line sums, payment and shipping fees, and card and score deductions.

Right now the page builds a select on DB_Order by `orderid` from `ToId(Request.QueryString["oid"])`. If a row comes back, it renders the order. Nothing checks that the order belongs to the person asking. Cart rows in DB_Car already carry `temp` and `memberid`, which tie them to a visitor. So I can add a condition to the same query: the `orderid` must appear among DB_Car rows whose `temp` matches the `tempno` cookie or whose `memberid` matches `Session["memberid"]`. If neither matches, no row comes back and the page falls into its existing else branch.

I don't want to concatenate the cookie or session values into the SQL text. The `access.GreatDs` helper is gaining a `params object[]` parameter that binds values to `?` placeholders in order. I'll pass `re.ReadCookie("tempno")` and `Session["memberid"]` in that order. Either value can be null, for example a guest with no member id. With `memberid=?` bound to null, that branch should simply never match. I still need to check how the SQLite parameter handles a null value, and whether `DBNull.Value` is needed instead.

For the money, `sumprice` and the final total go through `Convert.ToInt32`. That rounds or rejects fractional values. Switching the accumulation and the total to `Convert.ToDecimal` keeps cents. These values are probably strings, and decimal parsing of strings depends on the current culture. Whether they're written in an invariant format, as the product page now does with `CultureInfo.InvariantCulture` when it writes `sumprice` into DB_Car, still needs a look.

Tests should cover several cases. Another visitor's `oid` should return nothing. Your own order should be found through either the cookie or the member id. A cart with fractional prices, fees and deductions should produce an exact decimal total.